Progress lines in the Gantt chart cannot be drawn today. The per-task progress line data throws NotImplementedException when asked for a task's start, duration, or metric start and finish. The line should follow either the current schedule or the baseline, whichever the view's progress line relation asks for, so Gantt rendering with progress lines stops failing.

ProgressLineInfo wraps a Task and exposes Start, Duration, MetricStart and MetricFinish, each taking a ViewData.ProgressLineRelation. All four currently throw NotImplementedException, so anything that draws progress lines fails. The needed values already exist on Task. There are Start, BaselineStart, Duration and BaselineDuration, and Task.Metrics holds Start, Finish, BaselineStart and BaselineFinish as days from EarliestStart, which SetMetrics fills. Each method therefore only has to choose the baseline value when the relation is Baseline and the current value otherwise. I am not adding any calculation here, so the metric logic stays in one place inside SetMetrics.

There are edge cases. If a metric is unset it comes back as NaN, so the caller that draws the line probably needs to handle NaN. Metrics are only valid after SetMetrics has run, so the caller must have run it first. I also want to document Middle, since the progress line points are counted from that point. A test should build tasks with distinct current and baseline dates and check that each relation returns the matching value.